The gear UI tests cover mounts being put on and fed exp books, and treasures being worn. Three player-facing flows still have no coverage. The first is mount gear (saddles) going onto a mount's gear slot and coming off again. The second is smelting a treasure from the bag with treasure coins. The third is compounding ten equipment fragments into a whole piece of equipment. Any of these could break without a test failing. I want end-to-end UI tests for each flow, driven from a fresh role's starting items the way the existing tests are. Each test should check the visible result and the bag contents.

The existing mount tests, AMountPutOnAHeroShowsOnTheHero and AMountFedExpBooksRisesALevel, both begin with the same three clicks. They click the hero button on the main bottom bar, then the first hero in the list, then tab 4 of the hero window's right page tags. A saddle test needs that sequence too, and it needs it twice. So I'll move the three clicks into a static helper, OpenTheFirstHerosMountPage, and have all three tests call it. I won't keep copying the clicks.

The saddle test is the hardest one. A new role's 赤兔马 goes on through btnAdd and MountWindow's Btn_replace, as the other mount tests already do. The client probably learns which hero rides a mount only from login data. Right after equipping, the mount page may not know its rider well enough to accept gear. So the test calls Play.Start() and logs in again as "gear-saddle" through TS_LoginPage, then opens the mount page a second time. I'll document that in the summary so nobody later removes it as a needless re-login.

For the gear slot itself I'll add a MountGear prefix, "HeroWindow_Mount/Equip/EquipList/", and work on slot "1". The sign that a slot is empty seems to be a TypeBack placeholder child. Putting gear on through MountEquipWindow's Btn_replace should make TypeBack disappear, and Btn_Putoff should bring it back. Both changes come from the server, so I'll wait on them with Play.Until, not assert straight after the click. The settings give a new role two saddles in the bag. That means one mount_equipment item is left after equipping and two after taking it off. Checking BagManager covers the data side as well as the UI.

Smelting starts from the bag button. ShopTests.BagButton already holds that path, so I'll use it and not repeat it. From there the test clicks tag 1 (treasures) and Btn2 on the item info panel, which opens SmeltTreasureChildWindow, behind a new Smelt prefix. Before smelting, the cost line reads "<color=#7fb05e>1000</color>/100": 1000 treasure coins owned and 100 needed. After one smelt the +1 badge on the current item changes. I'll wait for exactly "<color=#90D564>+1</color>", then check that the line reads 900/200. That confirms both the coin deduction and the next level's cost. The markup strings are exact, because Play.Text returns raw rich text.

The compound test clicks grid slot 1 in the bag. It asserts the item's name is 青龙刀碎片 before going on, so a change in bag order fails clearly and doesn't hit the wrong button. Btn2 then compounds. The award window should list 20001 as 青龙刀, and the equipment bag should hold 2 items: the starting 青龙刀 plus the new one. I should check the settings' starting goods to confirm there are exactly ten fragments and one starting sword.

Each test uses its own role id (gear-saddle, gear-smelt, gear-compound) so their states can't interfere. The new prefix constants sit next to the existing path constants at the top of the class. If the mount tab index or the login page paths change, the helper and the re-login are the only places to update.